The product search on the base-info form runs in a background worker, but that worker reads the keyword, name, factory and offline fields and the pager straight from the controls. It also shows the busy image, toggles buttons, shows error messages and updates the record count and goods list from the worker thread. It only avoids crashing because cross-thread checks are turned off. That is fragile and can corrupt the UI. All control access during a search should happen on the UI thread. Separately, a row or cell with an empty product name must not throw during selection or validation.

Right now the search button sets Control.CheckForIllegalCrossThreadCalls to false and starts a BackgroundWorker. worker_DoWork then shows pcB, sets its image to InitialImage, and disables btnBAllSelect and btnBImport, all from the worker thread. Then it calls BindListInfo. That method reads txtBKeyword, txtBGoodName, txtBFactory, chkOffline and page_main.PageIndex/PageSize. It calls either the server API or the local BLL. It may show a MessageBox, then writes page_main.RecordCount, assigns ListGood and calls SetOperBtnEnable. Finally btnBSearch is re-enabled, still on the worker thread. Turning off the cross-thread check hides the exceptions, but the controls are still being touched from the wrong thread.

My plan is to keep the slow work on the worker and move every control read and write onto the UI thread with this.Invoke. At the top of BindListInfo, one Invoke reads the keyword (still mapping the placeholder text to an empty string), the good name, the factory, the offline flag, the page index and the page size into locals. After that, GetProductInfo and GetDraneNixBaseDB use only those locals. The server error MessageBox goes through Invoke. So do the RecordCount write and the "200 with data" ListGood assignment. In the offline branch I call GetDraneNixBaseDBCount on the worker and only apply the count and list inside Invoke. SetOperBtnEnable is invoked the same way. In worker_DoWork, the pcB and button setup and the final btnBSearch.Enabled = true also go through Invoke.

I'm using Invoke rather than BeginInvoke on purpose. The worker needs the input values before it can query, and the UI updates have to keep their current order relative to the query. BeginInvoke would let the worker race ahead of its own reads. Another option is to return everything through e.Result and apply it in RunWorkerCompleted. That would mean restructuring BindListInfo and the MessageBox path, though, and I want to keep the existing flow and the comments about what happens when. Running the whole search on the UI thread is not an option either, because the network and database calls would freeze the form. I'm leaving the CheckForIllegalCrossThreadCalls line in place for now and only rewording its comment. Turning it back on is a separate step, to take once I've confirmed nothing else relies on it. ListGood's setter probably touches the grid, and that is why its assignment sits inside Invoke.

There are edge cases with Invoke. If the form closes mid-search, Invoke throws. BindListInfo has a try/catch, and I still need to check that its handler doesn't itself touch controls off-thread. The locals captured by the delegates are assigned before use, so the compiler's definite-assignment rules are satisfied by initialising them to null or 0.

Also, an empty ProductName cell throws in two places. In the per-row loop, ProductName is the only local without a null-conditional. In the validation method, oProduName.ToString() is passed to DuplicationData. I'll make both null-conditional. oFactory is left as is, and its comment gets updated to say only that it is unchecked. DuplicationData then may receive a null product name, so I need to confirm it handles null rather than assuming an empty string.

Tests should cover three things. An online and an offline search with cross-thread checks enabled should raise no exceptions. The record count and the list should update, and the buttons should return to their correct states. A grid row with an empty product name should be selectable and validated without a NullReferenceException.